While the current unit moves freely, cells occupied by other units count as blocked. Players cannot walk the unit through an ally's cell to reach a spot beyond it. Such cells should be passable during movement but still invalid as the final resting place.

Today CreateCurrentAccessMap returns mBattle.CreateMoveMap(unit) for a unit that has not moved yet. That map sets every other living, non-gimmick unit's cell to -1. The same "may end here" rule is therefore used both for walking and for confirming the stop. I plan to keep one map builder with a flag rather than write a second builder. CreateMoveMap gets a passing parameter, defaulting to false, that skips the occupied-cell marking. Other callers of CreateMoveMap keep their current behaviour. CreateCurrentAccessMap gets a stop parameter and passes !stop.

The catch is the default. With no argument, every existing caller of CreateCurrentAccessMap now gets the walk-through map, so I still need to check each one. The end-of-move check on the controller's cell must pass true, so a unit can never settle on someone else's cell, including a jump caster's landing cell. The moved-unit branch (own cell only) stays as it is. The loop does not tell allies from enemies, so whether enemy cells should also be passable still needs a look.

Tests should pin down three things:
- a path through an occupied cell is accepted;
- confirming a move onto that cell is rejected;
- a moved unit still gets only its own cell.